The garlic chicken tests spell out their own step-button loop and their own setup for the five chicken pieces and the cook script's cooked sprites. The upcoming spicy, sweet and sour, and cream scene tests need exactly the same sequence, and copying it into each would multiply the boilerplate. The step check is also weak: it never confirms that a layer starts hidden before its button is pressed, and it never checks the "batbep" clip. I want the garlic tests expressed through shared test helpers that any scene's tests can reuse, with those gaps covered.

Today the step-button test in this class builds a tuple array of button name, wait, layer tag and clip name. It makes a tagged layer object per step (null where there is no tag) and a G_Button_Control per step, then runs one frame. For each step it sets intMouse, intButton and intImage to (n, n + 1, n), clicks, runs the wait plus half a second, and asserts that the GameManager holds those values. Where a layer exists it asserts alpha 1 and that the step's clip played exactly once. The cook test separately makes g_chicken_0 to g_chicken_4 tagged G_Meat_1 and assigns five "cooked" sprites to sprite_dui_1, sprite_canh_1, sprite_dui_2, sprite_canh_2 and sprite_dui_3 one by one.

The spicy, sweet and sour, and cream tests I am adding need the same two sequences with different button types (SP_Button_Control, SS_Button_Control) and cook types (SP_Cook). So I am moving both into Host. For the step helper I make Press<T> generic over the button component and set the three int fields by reflection, since the button classes probably share those field names without a common base type I can rely on. An overload takes an optional setup action applied to each button before the first frame, for scenes whose buttons need extra wiring. Pieces takes any Component and sets the five sprite fields by reflection, returning the pieces and sprites so the garlic cook test can destructure them as it does now.

While consolidating I am tightening the check. Before each click the helper asserts that the layer's alpha is 0, so a passing test shows that the press actually faded it in, rather than the layer having been visible all along. Steps without a layer go through the same assertions against trivial values, which keeps the loop uniform.

The clip bookkeeping does not fit the generic helper well, because clips are not one per step: the spicy scene plays cho_them_item five times. So I am leaving clip counting to each test, after all presses. In the garlic test that becomes one list (batbep, tuong_ot_dua_me, cho_them_item, rac_gia_vi, cho_ga_vao), each expected exactly once. batbep was never checked before, so that is new coverage. The trade-off is that a clip is no longer tied to the step that should play it.

The helper runs exactly the wait it is given, with no hidden half second. So I am raising the garlic, sugar and meat steps from 2 to 2.5 to keep their old effective time. The btn9 step keeps 3, which is half a second less than it used to get. Its oil fade has to finish within that, and running the test will confirm whether it does. The other post-press assertions stay as they are: pan position, the oil animator enabled, nut and fire scale, and the b3_2/b4_2/b5_2 animator states on buttons from index 3 on.

In the cook test, the local meat array and the manual sprite assignment become a single Pieces call. The names meat and cooked stay, so the collision loop and its assertions need no edits. Buttons are now made before layers. That should not matter, because everything is created before the first frame.